On the door-control page, the hold-open/close button shows the wrong caption. After a door is set to stay open, re-selecting that controller (for example after switching regions and coming back) still offers "open" rather than "close". The label should follow the controller's real state so operators know what clicking it will do.

When a row in DgDoorDev1 is selected, the handler loads it into mymi and sets the BtnNet4 caption from mymi.OnOff. The check is OnOff == 2, which picks SysInfo[35] ("close"). Any other value picks SysInfo[34] ("open"). The held-open state is probably stored as 1, so a door that is already held open still shows "open". The Enabled check on the line above uses 1 for the active state, which fits the idea that 1 is "on" for OnOff too. I still need to confirm what value the hold-open path actually writes.

The fix is to compare against 1 instead of 2. The press handler for BtnNet4 probably reads the caption or OnOff to decide the next command, so I need to check that it agrees with this value. A test should pin the round trip on a TCP controller. The button should first read SysInfo[34]. After a click it should read SysInfo[35]. After switching CmbNetRegioncodes away and back and re-selecting the row, it should still read SysInfo[35]. After a second click it should go back to "open".